The LRU order queue in the agent memory service keeps growing without bound. Every store and every access appends the key again, and the duplicates only leave the queue when eviction happens to reach them. A long-running agent that keeps reading and re-storing a small set of facts therefore leaks memory in the queue, even though the fact count stays small. The queue size should stay proportional to the number of live facts, and eviction order should not change.

Right now `_lruOrder` is a `ConcurrentQueue<string>`. Store enqueues `normalizedKey`, and the access path enqueues `key` after `TryUpdate`. Nothing ever dequeues except eviction, which skips entries whose key is no longer in `_facts`. If the fact count stays under `_maxFacts`, eviction never runs and stale duplicates pile up forever. The fix is to compact the queue whenever it holds more than twice as many entries as `_facts` does. Measuring against the live count means each compaction is paid for by at least that many appends, so the cost averages out. Compacting on every enqueue, or on a timer, would either cost too much or let the queue grow between runs.

The compaction drains the queue, drops keys that are no longer in `_facts`, and keeps only the first occurrence of each live key, in the original order. The first occurrence is the one the LRU scan would stop at, so eviction picks the same victim either way. I run it under a dedicated lock so that two compactions cannot interleave their drains. Enqueues from Store or access that happen during a drain can still slip in, but at worst they make the order slightly imprecise. Tests should pin down two things: repeated access to a few facts keeps the queue bounded, and the eviction victim is unchanged after a compaction.